The virtual hook that IxveRoBehaviour subclasses override after a valid definition is found is named with a typo ("Defintion"). Correct the spelling so the API reads properly and overriding it is less error-prone. Every caller and override must be updated so nothing breaks.

IxveRoBehaviour calls the protected virtual OnGotValidDefintion in two cases. One is when useJSON is false. The other is when GameSettings.instance.definition.GetIxveroItem finds the named item. Subclasses such as IxveroImpression override this hook to do their work; IxveroImpression calls Ixvero.Track and then destroys itself. The only problem is the misspelled name. It will keep getting copied into new overrides and is easy to mistype.

I am renaming the method to OnGotValidDefinition directly instead of keeping an obsolete forwarding method, because it is protected and used only within the project. Every override has to be renamed too, along with its base call, as in IxveroImpression. C# reports an override with no matching base method as a compile error, so a stale override would fail to build rather than drift silently. I still need to check the other subclasses. A test should confirm that the override still fires in both paths.